An empty lookup list compared against null through the untyped CompareTo reports them as equal, while Equals says they are not equal. Null should sort the same way whichever CompareTo overload is used, so sorting and equality stay consistent.

Right now the object overload of CompareTo turns null into an empty string and compares `_sortedIds` with it ordinally. For a non-empty list that already gives a positive result. For an empty list, though, `_sortedIds` is empty too, so the result is zero. That contradicts Equals, which returns false for anything that is not a ComparableLookupList or a `List<Lookup>`. It probably also disagrees with the typed overload's handling of null.

I'll handle null on its own and return 1, so null always sorts first, as the typed overload presumably does. Everything else keeps the ordinal string comparison on `obj.ToString()`. The Equals comment currently says CompareTo can return zero for null even though Equals doesn't. Once this is fixed that is no longer true, so the comment should mention only strings.

A test should check these cases:
- An empty list and a non-empty list both return 1 for `CompareTo((object)null)`, matching the typed overload.
- A string that equals `_sortedIds` still compares as zero while Equals stays false.